The app looks for its .faf activation files, and writes new ones, in its own folder. It finds that folder from the running process's main module. That can point somewhere other than the application's executable, or fail. The files should always be found beside the app's executable.

Today three places derive the application folder the same way. Each takes Process.GetCurrentProcess().MainModule.FileName and cuts it at the last hard-coded "\\". Two of them are the .faf lookups in this file; the third writes the new .faf after activation. MainModule describes whatever module started the process, which is not always our executable (a hosting process, for instance). Reading it can also throw when module information is unavailable. I'll switch all three to Application.ExecutablePath, which names the WinForms application's own executable. I'll split on Path.DirectorySeparatorChar instead of a literal backslash so the separator isn't hard-coded. I'm changing the reader and the writer together so they can't disagree about the folder.

The thisProcess locals are probably unused afterwards; I still need to check each method before dropping them. If the path somehow had no separator, LastIndexOf would give -1 and the prefix would be empty. Directory.GetFiles would then get an empty string, which is the same failure as before. A test should start the app from a different working directory and confirm that a .faf written at activation lands beside the executable. It should also confirm that both lookups in this file find that .faf.